The finance job tests cover wage budgets and transfer shortfalls, but several money flows a manager relies on have no end-to-end coverage. Nothing checks home-match gate and merchandise income (or that under-23 games earn nothing), the Tuesday weekly booking, the end-of-season profit tax, kit sponsor renewal, a new sponsor agreed over the phone, or stadium advertisers countering and filling a board. Tests are wanted that drive these through the game's mail, phone and panels as a player would. When an advance stalls, the failure should also say why instead of just reporting false.

The test class already has helpers for driving a career forward. AdvanceTo steps the game day by day, quick-simming any fixture that is due and calling GameController.Instance.Advance, then asserting that advancing finishes within 60 frames. OpenMail brings in the "Mail Box" panel and opens the newest entry of a given mail type. The existing tests cover budget arithmetic. The matchday, weekly, season-end and sponsorship paths, which reach the player through mail and popups, are not covered.

Two small problems come up before the new tests can rely on these helpers. First, OpenMail assumes the mail box can be brought in from wherever the UI happens to be. The sponsorship tests open a mail, back out, and then have a phone popup or another mail open on top, so I make OpenMail go to the home screen first through PanelManager.Instance.GoToHomeScreenPanel, and I update its comment to say so. Second, when RunUntil in AdvanceTo times out, the assertion gives no hint of the cause. I pass as the message the engine's captured exceptions whose stack traces mention GameController. A hang inside the advance loop then shows its real cause.

I add two small helpers. Arrived returns the last mail of a type from MailManager.GetMail(false), meaning what came in today. Play quick-sims a fixture on a throwaway MatchEngine. I use a throwaway engine rather than letting AdvanceTo pick the match up, so that I can record attendance before the match and play a hand-made under-23 friendly that no calendar contains.

The matchday test plays the under-23 game first and advances to the Tuesday. Both clubs must then still report zero gate receipts per game. It then plays the club's first home fixture. I compute the expected gate as ticket price × attendance × 0.45 and merchandise as attendance × 1.1 × facilities × commercial level. These are my reading of the formulas; if the production code differs, the test will show it. Attendance must not exceed capacity, and the "Matchday Revenue" panel must show the formatted gate. The weekly test checks that the balance is unchanged on Monday and moves by last week's net on Tuesday. Outgoings must exceed the wage bill, and income must be at least a fifty-second of the TV money plus commercial income. It then calls FinalWeeklyUpdate and expects a tax-paid or rebate mail whose value equals 20% of annual net, rounded to 25.

For sponsors, I pick a club that has a commercial manager and is not below its expected rank, so that renewals are actually offered. I force the kit deal to expire in 2019. One test accepts the renewal mail and checks the sponsor, the expiry year, the revenue, the agreed mail and the "Commercial Overview" figure (weekly revenue × 52). The other declines the renewal and waits for the slot to empty to -1. It opens the new offer, answers the phone and agrees. It then disagrees, to confirm that an agreed deal stands: the revenue holds and no yes/no or final follow-up mails remain.

The advertiser test seeds Random for determinism and searches day by day up to 7 July for an offer. The offer must be below 5% of base sponsorship. Backing out of it must bring an increase of exactly 5% the next day. Accepting that takes one slot, names the advertiser, and adds weekly value × weeks left to total sponsorship revenue.